When the programmer's reply reaches the serial port in more than one piece, the downloader fails. The long flash read-back reply is the most likely case. The receive handler judges whatever bytes are waiting at that moment as a complete frame. A partial frame fails the XOR check, an error is shown, the worker threads are aborted and the form closes. This makes reading the chip back unreliable on real ports. A frame that arrives in pieces should be put together and accepted as if it had arrived at once. A test should prove this.

Today Isp_DataReceived reads nothing unless more than 7 bytes are waiting. It always clears mReadISP first, then reads up to 265 bytes at once when more than 7 are waiting, and checks for 0x1B and the XOR straight away. A frame cut short by the serial driver therefore looks corrupt. The handler in the downloader will be reworked to collect bytes in mReadISP across calls until a whole frame is present. The test helper cannot exercise that yet. Programmer.Reply writes the full frame, waits until BytesToRead reaches the frame length, and then calls the handler once, so a fragmented delivery never happens in the tests.

I'll add a Split field to Programmer. When it is greater than zero, Reply writes the first Split bytes and calls the handler, then writes the remainder and calls it again. When it is zero, Reply sends the whole frame as one piece, so every existing test behaves as before. The wait loop must compare BytesToRead against the length of the current piece, not the whole frame. After the first call the handler has consumed those bytes. Waiting for the full frame count would then just run out the 200 polls on both pieces before calling the handler anyway, slowing the test and hiding what is being checked.

In the read-back test I'll set Split to 100 before the long reply. That point is past the 7-byte threshold and past the header, but well inside the body, so the first call sees a valid start and an incomplete body. I'll wrap that Reply in EditorSupport.Drive and assert that the result is empty. Drive probably collects any dialogs raised during the call, so this pins down that no error box appears mid-frame. Split goes back to 0 afterwards so the following short reply arrives whole. The existing checks that the first 256 bytes of mReadHex equal the flash data, and that the download-complete flag gets set, then confirm that the assembled frame was parsed correctly. A split inside the 5-byte header is another edge case worth a later look.